The shop window does nothing once it is open. Its back and home buttons don't close it, and opening it for a particular shop never loads that shop's goods from the server. It should fetch the goods for the shop it was opened on, and both buttons should dismiss it.

Right now UI_ShopController only runs its binder in OnInit to fill the fields. No handlers are wired, and nothing reacts to the data the window is opened with. I'll bind Button_back and Button_Home to CloseWindow through BindButton, the same way the gift code panel wires its Cancel and Close buttons. I'll also override OnShow to pass the shop id to ShopManager.Instance.RequestShop. The request goes in OnShow rather than OnInit because OnInit probably runs only once, while the window can be reopened on different shops and should refetch each time.

The data arrives as an object, so I accept it only when it is an int. Null or any other type does nothing, so the window can still open without asking the server for anything. I still need to check that ShopManager exposes RequestShop taking an int and that its Instance is ready by then. A test should open the window with a shop id and check that a shop request for that id is sent. It should also check that opening with no data sends nothing, and that each button closes the window.